The category parsing in the achievement config loader uses loop variables named entry, entry2 and entry3 in consecutive foreach loops. The numbered suffixes make the code read awkwardly. We want consistent naming so the three loops look alike and are easier to follow.

The loader reads three lists from config. It takes entries from one list into _possibleCategories, from "andCategories" into _requiredCategories and from "notCategories" into _notCategories. Each loop calls GetString on its BlobEntry. The first loop names its variable entry, and the next two use entry2 and entry3. Those suffixes suggest the loops depend on each other or share state, and they do not. Each foreach variable is scoped to its own loop, so all three can be called entry without any conflict in C#.

I'll rename entry2 and entry3 to entry and leave the rest alone. I'm not pulling the loops into a helper. That would be a larger refactor than this needs, and the three target collections may differ in ways I'd have to check first. Behaviour stays the same: the same lists are read into the same fields in the same order. A test that loads a config with all three lists filled and checks each collection's contents should still pass, and that is enough to pin this down.